The runtime jobs that talk to devices each name their request kind with a different command: SetValue, GetValue, Peek, Poke, WriteParameter, VvoDownload, SetRTParameter, ReadValueOfIcmIndex and others. Reading and writing a device value is the same thing whatever the job, so the command set should come down to one write command and one read command. That makes jobs consistent and easier to maintain. The teach-in job needs moving over as part of this.

The teach-in job asks commServer.NewCommPacket for a SetValue packet when it starts the teach-in action and writes the teachIn value. It asks for a GetValue packet when it polls parNameTeachInAction back in the waitingStep2 states, and another GetValue when it loads parNameTeachInState. Other jobs in the runtime use their own names for these same two operations. I am bringing all packet requests onto two commands, download for writes and upload for reads, so each job says only which way the data goes. In this file that means SetValue becomes download and each GetValue becomes upload. The AddParameterG3 calls, the transactionsList argument, the isPoint24 branch and the state changes stay exactly as they are.

I am not keeping SetValue and GetValue as aliases. Once every job has moved over, the old enum members should probably go, and any leftover use would then fail to compile rather than quietly keep working. Whether NetCommWrapper already maps download and upload to the same wire behaviour that SetValue and GetValue produced still needs checking. That includes how AddParameterG3 packets are framed, and the polling loop depends on it. A test should run a teach-in against a simulated device. It should check that the first packet is a write carrying teachIn, that the polls and the state load are reads of the right parameters, and that the job finishes once the device reports it is done.